The office-work save path uses unclear local names: `n_Value`, `Json_submgafromListfin_Summary1`, and `objCDH`. Anyone reading or maintaining this code has to guess what each one holds. They should be renamed to say what they are, with no change in behaviour.

When the network is reachable, this code serializes `obj_OfficeWorkDTO` to JSON and passes it to `objService.SaveOfficeWork`. The call fills two out parameters, an int `ret_val` and a Boolean. When there is no network, it saves the DTO locally through a `DbHelper`. The names hide all of this. `n_Value` is really the "specified" flag that comes back with the result, so I'll call it `resultSpecified`. `Json_submgafromListfin_Summary1` is an unclear leftover name that has nothing to do with office work, so it becomes `officeWorkJson`. `objCDH` is simply the database helper, so `db` is enough.

Each rename is local to this method. I still need to check the rest of the method for other uses of the three names. None of the calls, arguments or control flow change, including the `WebException` handling. Since the behaviour stays identical, the check is that the code compiles and the online and offline save paths still work as before.